XPath evaluation returns wrong results in three places. First, `string()` over a node list gives a boolean word ("true"/"false"-style) depending on whether the first node's value is empty, instead of that node's text. Second, relational and boolean expressions are evaluated against an empty list instead of the input nodes. Third, path expressions and predicates are not evaluated as node-set producers. Expressions such as comparisons, `string()` over node sets, and predicates should return standard XPath results.

Right now the list overload of string_func looks up SBConstants.__Global.BooleanStrings using whether the first node's NodeValue has non-zero length. So it returns a boolean word instead of the node's string value. There is already an overload of string_func that takes a single TElXMLDOMNode, so I'll call that for Value[0], copy its m_sValue, and free the temporary. Reusing it means elements get whatever string value that overload computes, which is probably their text, not just the bare NodeValue. I'll keep the empty-list result of "false" as it is, since the doc comment describes that behaviour.

In the node-type switch, the xpatRelationalExpr branch calls GetResultBoolean(Context, List). But List was set to null just before, so the boolean-expression nodes never see the input nodes. Passing InList fixes that. I'll also add xpatPathExpr and xpatPredicate to the case group with xpatUnionExpr, xpatFilterExpr and the location paths, so they are handled as node-set expressions. I haven't checked how that shared branch handles a predicate node with no parent context, so it needs a look. Tests should check that string() on an element returns its text, that a comparison like a = 'x' filters against the real context nodes, and that a path with a predicate returns the matching nodes.